The device service's logger has two thread-safety problems. Log lines written from different threads can interleave, because writes are not synchronised. Singleton creation can also leave the mutex held forever if something throws during initialisation. The log needs to stay readable with one line per message under concurrent use, and a failed init must not deadlock later callers.

Right now the singleton accessor takes `_mut` and creates the `Logger` if it is still null. Then it writes "Logger Initilized" and releases the mutex. If the constructor or that first `logMessage` throws, `ReleaseMutex` is never reached. Every later caller on another thread that still finds `_instance` null then blocks in `WaitOne`. I'll wrap the body in try/finally so the release always runs. `logMessage` itself writes `time + " " + msg` and flushes `sw` with no lock, and its doc comment openly says lines can interleave. The fix is to make each write-plus-flush one critical section.

I'll use a plain `lock` on `sw` rather than reusing `_mut`. The init path already calls `logMessage` while holding `_mut`, and the comment there relies on `logMessage` not taking that mutex. A separate monitor keeps that reasoning true and is cheaper per message. Locking on the writer is fine if nothing else locks on it, which I should still check. The timestamp stays outside the lock. So under contention, lines may land slightly out of time order, but each one stays whole. The doc comment has to change to describe the new guarantee. A test should hammer `logMessage` from several threads and check that every line in the file is intact.